The StageList tab action only works when the caller posts the stages, the disabled flag and a parent id. Requests that leave these out, such as loading the tab for a template with nothing posted, should still render, showing the template's own stages.

StageList currently takes `stages`, `disabled` and `parentId` as required action parameters. `parentId` is a non-nullable Guid, so a request that omits it has nothing to bind. If `stages` is absent it arrives as null and goes straight into the StageListTab view model. I want the tab to be loadable from just a templateId. So `disabled` gets a default of false, and `parentId` becomes an optional nullable Guid. It is converted with GetValueOrDefault when building StageListTab, which keeps that constructor's non-nullable signature unchanged. When `stages` is null I fall back to PackageActions.GetTemplateStages(null, templateId). An empty list that is actually posted is kept as-is, so the fallback triggers only on a genuinely missing list.

The isCheckedoutOrDisabled logic stays the same; with `disabled` defaulting to false, the checkout check decides on its own. One thing worth checking is whether an empty Guid for parentId means "no parent" to StageListTab. Tests should cover three cases. With only templateId, the template's stages render. A posted empty list is not replaced. A missing parentId produces Guid.Empty.